On Mono (Linux/macOS), attachments that are local files with paths like /home/user/file.pdf are not recognised as local. Opening or saving them goes down the server-resource path and fails. Local attachments should open and save on Mono just as Windows drive paths do today.

In the attachment list handlers, `res_id` is treated as a local file only if it contains ":\\". That holds only for Windows drive paths such as c:\. Any other id is taken as a server resource: the open handler tries the cache and then a download, and the save handler does the same in place of `File.Copy`. On Mono, a local attachment stored as /home/... never matches, so it is looked up as a server id, which is wrong.

I'll add a second test for both spots. When `Type.GetType("Mono.Runtime")` is non-null and `Path.IsPathRooted(res_id)` holds, the id counts as local. The ":\\" check stays first, so Windows behaviour does not change. I limit the rooted-path test to Mono because on .NET a server id starting with "\" or "/" would also count as rooted. I still need to check what server ids look like, so a real resource id never looks like a rooted path under Mono. A test should cover a Windows path, a Mono absolute path and a plain server id, for both open and save.